The collider-grid setup builds its RealCoord grid description into a local named `realCoord3`. The name tells a reader nothing and suggests a numbered series that does not exist. Give it a name that says it describes the collider grid's set info, so the setup reads clearly. Behaviour must stay the same.

At the moment the code builds a RealCoord from the Count1, Count2 and StartIndex values of PuzzleProgress.SetInfoRight, passes SetInfoRight itself as well, and then hands the result straight to the Array2<RealCoord, Puzzle4TileColliderRender> constructor for PuzzleTileCollider. The comment already explains that the collider grid copies the logical grid so there is one collider per board cell. The local `realCoord3`, though, reads like the third of several coordinates, which it is not. I'm calling it `colliderSetInfo`, because it is the set description for the collider array. This matches the related cleanups in the puzzle move and shuffle code, where `a`/`b`, `realCoord2` and `Move2` become role-based names.

I could inline the constructor call into the Array2 construction. But the argument list runs over several lines, so a named local keeps it readable. Only this local and its one use need to change. Nothing changes at runtime, so no new test is needed beyond the existing build and tests.